Deleting a layer snapshot from the layout grid sometimes removes the wrong row, or none at all. The match relies on chopping characters off the stored time string, so it breaks when the time text is formatted differently. It also ignores the layout, so a snapshot from another layout in the same minute can be deleted. Deletion should remove only the snapshot that matches both the time and the layout.

Right now the loop over `reportDataSet.LayerScreenShotTable.Rows` turns `CurrentTime` into a string and drops its last three characters. It then compares the result as text with the `dateTimeColumn` value of the selected grid row. This only works if both strings use exactly the same culture format and the stored value ends in a three-character seconds suffix. Any other formatting breaks the match or matches the wrong row. Nothing checks the layout, so any snapshot from the same minute counts as a match.

I'll treat `CurrentTime` as a `DateTime` and parse the grid text with `DateTime.Parse`. Then I'll format both with one explicit minute-precision pattern, so the string layout no longer matters. I'll also require `LayoutActive` to equal the grid's `displayCountourColumn` value. Minute precision has to stay because the grid text has no seconds. If several snapshots share both the minute and the layout, the first row in the table still wins. The cast assumes the column really holds a `DateTime`, and the parse can throw on odd grid text, so both need a check. A test should confirm that two snapshots in the same minute but with different layouts each delete only their own row.